The COM event provider classes for the Bluetooth components are incomplete. Their Dispose calls a cleanup routine that the classes never define. Most of them also lack the events that their IBF…Events_Event interfaces promise, so subscribing through the interface has nowhere to go. The classes should build and meet their interface contracts. Subscribing or unsubscribing through the interface should behave exactly like the class's own add and remove methods. Disposing a provider should detach every live event sink from the COM object and release the connection point, so native resources are not left hanging and the provider can be reused afterwards.

Each provider, such as the ones for IBFClientXEvents, IBFAuthenticatorXEvents and IBFSignalXEvents, keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, each holding an m_dwCookie. It has add_X and remove_X methods for each event, and its Dispose calls Finalize() and then GC.SuppressFinalize. No Finalize exists for that call to reach. The classes also claim the matching _Event interface without declaring its events, so the code as written probably does not compile. The same gap appears in the sibling providers in the other files (serial port, server, phone book, serial events, discovery, sync), so I will fix them all the same way.

For the interface events, I will write explicit interface implementations whose add and remove accessors simply forward to the existing add_X and remove_X methods. That keeps one code path for advising and unadvising, and avoids a second set of fields or handlers that could drift out of step. The signal provider only needs the cleanup method; its events are probably already wired or absent from its interface, which I should confirm.

For cleanup, I will write a private Finalize that takes the same lock on this that the add and remove paths probably use. If m_ConnectionPoint is null, it returns at once. That covers a provider that never had a subscriber and a second Dispose call. Otherwise it unadvises every helper's cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling the list as well as the connection point matters, because the next add has to take the "not yet initialised" path and fetch the connection point again. I still need to check that the add path really rebuilds both fields when they are null, not just the connection point. Unadvise may throw if the COM object has already gone away. I am leaving that alone for now, but I should consider it.

Tests should check four things. Subscribing through the interface reaches the COM object. Dispose unadvises every outstanding cookie exactly once and releases the connection point. A second Dispose does nothing. Adding a handler after Dispose advises again successfully.